The downloader's resume handling is inconsistent and hard to follow. The code that stores the cached content length and the code that clears resume state refer to the app-state entries by different, unclear names. Some helper closures appear to be defined more than once across the partial files. The HTTP request step that ties the download together is also incomplete. I want a single clear name for each resume entry (ETag and content length), with the writer and the cleanup paths agreeing on it, no duplicate helpers, and the project building cleanly. Then a reset of resume state reliably removes exactly what a previous download saved.

Today two closures in this file clear resume state before deleting the base directory. One binds into `avw`; the other binds into `FailOnEtagMismatch`. Both call `appstate.RemoveEntry` on `downloaderResources.lastResumptionMetadataProperty` and `downloaderResources.startPositionProperty`, then run `tryDeleteBaseDir` through `either.Bind`. Elsewhere, the closure that stores the size writes it with `appstate.AddEntry(downloaderResources.bjs, x)`. So the same entry is reached through names that say nothing about what they hold. Nothing in the call sites shows that the key cleared here is the key written there.

The fix is to give the resources two plainly named keys, `EtagKey` and `ContentLengthKey`, and use them everywhere. The size writer moves to `ContentLengthKey`, and both cleanup closures remove `EtagKey` and `ContentLengthKey`. I am mapping the old "last resumption metadata" entry to the ETag and the old "start position" entry to the content length. That is probably right, since the stored size is the only length-like value the resume path keeps, but I still need to check the resources type so that no third entry is silently left behind. I prefer renaming at the source over adding aliases. Aliases would keep two names for one entry, which is the confusion I am removing.

I am also renaming the opaque closure `avw` to `StatusFailure`, since it is what runs after a successful delete on the failure path. I am deleting `ParseContentLength` and `LogDownloadComplete` from this file. The request-step `Invoke` being written in the sibling partial file is where the 200/206/416 handling lives. These helpers, and the duplicate metadata sequences (`EtagMetaData`, `SizeMetaData`, `awk`, `SizeMetadataSequence`) in the other partials, should exist in one place only. Before deleting them I need to confirm that whatever the request step calls still resolves, and whether one surviving copy remains elsewhere or the logic moves inline.

The imports need attention too. `FSharpx.Choice` is a static class, not a namespace, so it has to be brought in with `using static`. In another partial, `using static global::Utilities` should point at `Addon.Common.Utilities`, so that `either`, `AddonActionStrings` and `LogLevel` bind to the right type.

Some behaviour must not change. The resume entries are removed before the delete, whatever the delete returns. A failed delete therefore still leaves no saved offset, and that ordering stays. `Bind` still runs the continuation only on `Choice1Of2`, so a failed delete is returned as is and `StatusFailure` is skipped, just as `avw` was. The `FailOnEtagMismatch` path keeps the same shape and only switches keys.

A test should pin the key agreement. After the size closure stores a value, either cleanup closure should leave no `ContentLengthKey` entry, and no `EtagKey` entry either. That should hold even when `tryDeleteBaseDir` returns `Choice2Of2`, and in that case the test should confirm that the failure is passed through and the continuation is not invoked. A build check also matters, because the main risk here is an unresolved reference to a removed helper or an old key name.